The backup test class carries its own copy of the logic that finds the solution root and builds the path to the CloudBackup program directory, and the cloud backup test class has the same code. Both test classes should copy the programs from one shared location definition, so that a change to the root-finding or the folder layout only has to be made once.

In BackupTests, a private static Programs field holds the solution root joined with "bin" and "CloudBackup". The root comes from a recursive FindRoot that walks up from the base directory until it finds BackEnd.slnx. The setup then copies every file in Programs into the per-test temp directory. CloudBackupTests has an identical private Programs field and FindRoot. Two copies can drift: if the solution file name or output folder changes, one class might get updated and not the other.

I'll delete the copy in BackupTests and make CloudBackupTests.Programs internal, so BackupTests reads it directly. Internal is enough because both classes are in the same test assembly, and it keeps the field out of the public surface. A separate shared helper class would work too, but CloudBackupTests already owns the definition, so exposing it is the smaller step. FindRoot stays private there, since only the static initializer uses it. The behaviour should not change: BackupTests setup should still copy the same program files into its temp directory, so the existing tests passing is the check.